When a database error such as a missing table occurs, the error box should let the user choose Retry or Quit and report that choice back to the caller. Retry should be offered only while tries remain. Today the user's choice is not handed back, and clicks on the box's buttons may not register at all.

GUIErrorManager.DialogThread already holds a message id, an optional exception, a detail string and a retry count, and returnValue() reports dh. Nothing in the thread itself opens the box and sets dh, though, so the caller never learns which button was pressed. I plan to override run() to open the box through wmsg.execute with the message id as its title. The label will be the text from Messages.getMessage(msgId). If that lookup just returns the id and an exception is present, I'll use e.getMessage() instead. The detail goes into the details box, and the retry flag is 1 only when retryCount > 0. execute writes the pressed button into a one-byte result array, which I copy into dh: 1 means Retry and 2 means Quit.

The buttons also have to respond. GXWorkpanel.actionPerformed currently skips IButton and IGXButton sources. Its comment assumes buttonActionPerformed receives those clicks through some other route, but I suspect toolkit clicks only ever arrive here. That would leave Retry and Quit dead. I'll forward button events to buttonActionPerformed in an else branch. I still need to confirm that nothing else calls buttonActionPerformed for the same click, because that would make it fire twice.

The test should run the thread with retryCount 1 and then with 0. Each time it records whether Retry is enabled and presses a button, matching captions with '&' stripped. It should assert return values of 1 and 2, and that Retry was enabled only on the first run.